On the journal entry grid, selecting a line's currency cell does not fill in that currency's exchange rate. Selecting the exchange-rate cell does not convert the line's debit and credit into the currency amounts either. It divides the rate by itself. Users must work out converted amounts by hand. The grid should look up the chosen currency's rate and convert each line's own debit and credit by that rate.

In GvTran_CellStateChanged, the currency branch filters Acc_Currencies on Convert.ToInt32(cmbCurrency) instead of the selected cell's value. The query is never materialised, so Convert.ToString(qur) does not yield a rate. I'll filter on e.Cell.Value and take SingleOrDefault(). An unknown currency then gives null rather than throwing.

The conversion branches read c from e.Cell.Value. When the selected cell is the rate cell, that value is the rate, so the result is rate divided by rate. Each branch should read the row's own amount instead: txtDebt for the debit result and txtCredit for the credit results. The rounding to 3 places stays as it is. I'll also fix the nearby comment so it says the line's amount is divided.

The test drives the handler directly with a Selected state change on row 0. It first puts 4.0 in the rate cell and selects cmbCurrency, then expects the rate to be replaced by the looked-up "1" and the converted columns to stay at 100 and 0. It then sets the rate back to 4.0 and selects txtExchangeRate. That should give 25 for txtCDebt and 0 for txtCCredit. This pins both the lookup overwrite and the conversion from the line's debit and credit.